The application crashes on imperfect data instead of carrying on. A blank or short line in a language translation file breaks language switching with an index error. The same happens when a line in the region coordinate list has fewer than five tab-separated fields, for example a trailing empty line. Worse, the error handlers that tidy the exception text before showing "Server sau pagina indisponibila" throw their own exception when the text has no " in " or no backslash. Malformed lines should simply be skipped. The error dialog should always appear, with the full exception text when it cannot be shortened.

Several places in this form split a text line on tabs and index straight into the result. When a language is applied, each line of the translation file becomes vect, and vect[3] and vect[index_limbaj+3] go to ProcessControls. When the language changes, vect2[oldi+3] and vect2[newi+3] are used the same way. The region lookup splits each entry of linii and reads vect[1] through vect[4] as coordinates through ll_s. None of these checks how many fields the line has. An empty line, which a trailing newline easily produces, or a line with too few tabs throws IndexOutOfRangeException and aborts the whole operation.

The fix in each loop is to check the field count before indexing and skip the line if it is short. For the translation file, requiring vect.Length > index_limbaj+3 also covers vect[3], as long as index_limbaj is not negative, which is probably always true. For the language switch, the highest index read is Math.Max(oldi,newi)+3, so the length has to exceed that. For the regions, vect.Length > 4 goes first in the existing condition, so short-circuiting stops ll_s from ever seeing a missing field. I am skipping lines, not throwing a clearer error. One stray blank line in a data file should not block translating or locating everything else, and skipping is what a reader of these files would expect.

The second problem sits in four catch blocks that share the same expression. Each one removes the directory part of the source path after the last " in " in exp.ToString(). It calls LastIndexOf twice for " in " and once for the backslash. If " in " is missing (-1), the start becomes 3. If the backslash is missing, or comes before " in ", the count goes negative or past the end. Remove then throws ArgumentOutOfRangeException inside the handler. The user sees a crash instead of the message.

I will compute both positions once. I apply the same Remove only when pIn >= 0 and pSl > pIn, and otherwise show oldString unchanged. Since " in " holds no backslash, pSl > pIn means pSl is at least pIn+4. So the count pSl-pIn-3 is at least 1, and the removal ends at the backslash, leaving just the file name as before. The blocks are copies of each other, so I will make the identical edit in all four. A shared helper would be tidier, but it is a larger change than the bug needs.

Edge cases to keep in mind: a translation line with a valid length but empty strings still goes to ProcessControls. That is the current behaviour and is not made worse. ll_s may still fail on non-numeric text in a long enough line, and this change does not address that. It deserves a separate look. Whether the stream readers are closed on every path is also unchanged.

Tests should cover a translation file with a blank line and a short line in the middle, and check that the other controls are still translated for both the initial load and a language switch. They should cover a region list ending in an empty element and one with a four-field line, and confirm the matching region codes still come back. For the handlers, they should feed exception text with no " in ", with no backslash, and with a normal path. They should confirm the dialog shows the full text in the first two cases and the trimmed file name in the third.